The ApoCDNextGen forms still import namespaces under old short names, such as `WebServiceLib` and `CommonLib` without the `De.BradeFen` prefix. Many files also carry unused usings and static imports. The using blocks should reference only the current `De.BradeFen.*` namespaces, hold nothing unused, and build cleanly.

This form, a retaxation grid form working with `SammelRetaxation` DTOs, imports `WebServiceLib` by its bare name. It also pulls in static members of `RetaxOnlineConstants` and `WebServiceByDefault`, and imports `De.BradeFen.ApoCDNextGen.Forms.Online.RetaxKorrigieren`. As far as I can tell the bare `WebServiceLib` no longer matches how the library is referenced elsewhere. Other files already use `De.BradeFen.WebServiceLib`, and the same pattern holds for `CommonLib` and `CryptoLib`. I believe the two static imports and the `RetaxKorrigieren` namespace are unused here, but I still need to confirm that no constant or type from them is referenced before dropping them.

I am replacing the import with the fully qualified `De.BradeFen.WebServiceLib` rather than adding an alias, to match the other files I am touching in the same sweep. That sweep also fixes a `global::CommonLib` alias to `RubrikenFilter`, which now needs the `De.BradeFen` prefix. There is no behaviour to test. The check is that the whole solution compiles with no unresolved names and no new ambiguities between types of the same name.